The track-selection code in the BGM test window uses variable names that speak of "worlds" even though it counts and indexes BGM tracks. This misleads anyone reading or changing the window. The names should say what the values actually hold, and behaviour should stay exactly as it is.

In this method, `worldCount` takes `table.Count`, which is the number of BGM entries. `worldIndex` holds `index_` from before the slider runs, so the code can tell whether the user moved to another track. Neither value has anything to do with worlds. The name probably came over from similar code elsewhere. A reader could easily think a second index space is involved here, for example when reading the slider's upper bound of `worldCount - 1`.

I am renaming `worldCount` to `trackCount` and `worldIndex` to `previousIndex`. Both are locals with no uses outside this block. The slider's range of 0 to Count - 1, the cast that truncates the value, and the `!=` comparison that triggers the volume save all stay the same, so nothing else needs to change. I am leaving the stray double semicolon on the `fileName` line alone to keep this a pure rename. For a test, sliding to a new track should still save the old track's volume and switch tracks exactly as it does now.